When writing a request body for a speech update or delete fails partway, the request stream is never closed. The connection can be left open or the request left hanging. Every speech-database request should close its stream whether or not the write succeeds.

In vgSpeechDatabaseRequest, both request-stream callbacks follow the same pattern. They serialize the request with ToJSON, encode the result as UTF-8, write it, close the stream, and then call DoWithResponse. If stream.Write throws, for example because the connection drops mid-write, the Close call never runs. The stream stays open and the exception propagates out of the callback. I plan to wrap each Write in try/finally so Close always runs. A using block would also work, but try/finally keeps the existing explicit Close and the ordering clear.

The handler class writes bodies the same way: the fetch, the update, and the metrics push. Those need the same guard. While I'm in that code, I'll fix the update URL so it ends in ".json". Download-all should pass each speech only its own text instead of the whole results dictionary, and SetFieldsFromResults should stop falling back to the speech name. A test should confirm that update, delete and metrics each reach the server, and that UpdateAllSpeeches restores each speech's own text.